The sign check tests feed the screen camera frames that we draw ourselves, but those frames are perfectly clean. A real device camera always adds some pixel noise, so a check that passes on our frames may still fail on a phone. We want the written frames to carry light camera-like noise, so the 2000 stripe check and the 200 check are tested against realistic input. Both frame generators also repeat the camera size and the saving code. The frame size, which the detection bounds assume, should be defined once. Drawing options that nothing uses any more should go.

Today SignCheck2000Frames draws a 1280×720 BGR frame with paper, guilloche lines, some print and the sign. It writes the frame to folder/front and folder/angle through a private Save. Save creates the folder, writes index.png and disposes the Mat. SignCheck200Frames has its own copy of that Save and its own FrameWidth and FrameHeight constants with the same values. So nothing marks the size as the camera's, the size HogRunnable's bounds probably depend on. The pixels that reach the detector are exactly what we drew, with no sensor noise at all.

I'm moving the size and the writing into one shared static class, CameraFrames. It holds Width 1280, Height 720 and a Save that adds Gaussian noise with sigma 2 before writing. Both generators call CameraFrames.Save, and DrawFrame builds its Mat from CameraFrames.Height and CameraFrames.Width. I could add noise inside each DrawFrame instead. But then the tests that call DrawFrame or DrawWindow directly to compare pixels would get noisy images too. Adding noise only at write time keeps the in-memory drawings exact, and every frame on disk looks like camera output. It also makes one place to change if the camera model changes.

The noise needs care with types. Adding signed noise straight to CV_8UC3 would saturate in a lopsided way, and negative values can't be put into an unsigned Mat. So Save converts the frame to CV_16SC3, adds a CV_16SC3 matrix filled by Randn, and converts back to CV_8UC3. That last step clamps at 0 and 255. With sigma 2, pixels near black or white lose a little symmetry, which doesn't matter here. Randn draws from OpenCV's global generator, not from the frame seed. So the noise probably differs between runs even though the drawing itself is seeded. The accept and notaccept results have to hold up against that, which is the point of the change.

While I'm in SignCheck2000Frames I'm dropping options that no longer earn their place. DrawFrame's withSign parameter goes, and the sign is always drawn. DrawWindow loses its dx and dy offsets and its default pixelsPerUnit of 1. The doc comment saying that at one pixel per unit it makes the cascade files goes too. Before removing them I still need to check that no caller uses withSign false or non-zero offsets, including any cascade-generation code. The test helper DrawSign in SignCheck2000Tests passes 0, 0, 4 today, so it will pass just 4. The FrameWidth and FrameHeight constants go from both frame classes. Any outside reference to them must switch to CameraFrames. Path stays in use in the generator for Path.Combine.

Other files move at the same time. SignCheck200Frames gets the same swap to CameraFrames.Save and the shared size. The scene harness is growing a webcam variant, which the tests now reach through SignCheckScene.Build's isWebcam flag. The shared size matters there too, since the webcam path presumably expects the same frame dimensions.

For tests, the existing theory should still give Accept on the accept frames and NotAccept on the notaccept frames, now that every frame on disk carries noise. A webcam case on the accept frames should also give Accept. The test that crops the sign out of DrawWindow at four pixels per unit should keep passing with the shorter signature. That shows the exact drawing is unchanged when no noise is added.